The GDC mapping handling in the NE107 business layer no longer builds against the updated HMI.Core and NE107.Lib libraries. Their payload types now live in a sub-namespace, the request status values are renamed, and the mapping accessors on the info set take an extra argument. The code should compile again and keep the same mapping read/write behaviour and the same state reporting after a write.

Today this class converts a HART mapping to GDC when needed and stores it with infoSet.SetMapping. It reads the mapping back with infoSet.GetMapping after it remembers the device mapping. In the write-completion switch, Success remembers the device mapping and raises Written. Error and Canceled both call ResetDeviceMapping, then raise WriteError or WriteCanceled. The updated libraries break three things here. The payload component types moved into NE107.Lib.Payload.Components, so that namespace has to be imported next to NE107.Lib.Payload. RequestStatus.Error is now Failure and Canceled is now Cancelled. SetMapping and GetMapping each need an added boolean argument. The sibling GDC files need the same renames, so I handle them alike.

I rename the cases rather than mapping the new values onto old ones some other way, because the meaning of each branch stays the same. A failed or cancelled write must still restore the last known device mapping before it reports its state. For the mapping calls I pass true in both places so the write path and the read-back path agree. I still need to check what that flag controls and confirm true matches how the mapping was handled before. A test should cover three outcomes. Success leads to Written. Failure leads to ResetDeviceMapping and then WriteError. Cancelled leads to the reset and then WriteCanceled. It should also check that a HART mapping written through the info set reads back unchanged.